The CompactLC test plugins don't build against the current toolkit. They still use the old TESTSTATUS members (TST_TIMEOUT, TST_ERROR, FAIL, ABORTED), the old message-dialog icon and button names (Information, OKCancel), the old DISPLAYLEVEL values, and namespace imports that no longer resolve. The plugins should compile again against the renamed toolkit API and keep reporting the same test outcomes they report today.

In this file, the measurement wait blocks on mEvalLock for five times the measuring time. When that wait runs out, it calls TestAutomation.Abort(Xml.TESTSTATUS.TST_TIMEOUT). The capillary prompt calls ShowMessageBox with UIMessageDialog.Icons.Information and Buttons.OKCancel. The file also imports Agilent.LabDeviceToolkit.LC.Modules.StateMachines, which I'm dropping along with the stale imports in the sibling plugins. The toolkit now names these NoticeIcon, OkCancel and AbortedbySystem. The enum no longer has a dedicated timeout member, so a timeout has to map to an existing status. AbortedbySystem fits best, because the system ends the test, not the user and not a failed measurement. AbortByUser stays for the Cancel path, the same way the thermostat plugin maps its old ABORTED to AbortedbyUser. The internal mEvalState = EVAL_ERROR_TIMEOUT still records that it was a timeout.

I'm adding an alias, using Convert = System.Convert, so that Convert resolves to System.Convert. That matters if another imported namespace declares its own Convert. Whether this file actually calls Convert still needs a check. The same renames have to go through the ALSWrongPressureCheck and HeaterFunctionTest plugins (TST_ERROR becomes AbortedbySystem, FAIL becomes Failed). A test should check that a simulated evaluation timeout aborts with AbortedbySystem, and that Cancel on the prompt still triggers AbortByUser.